When the server is connected to an NSX-series PBX (for example an NSX1000), a "device active" dispatch notification for our own container does not show up reliably as the container's active device. The active device should follow the notification on NSX PBXs the way it does elsewhere, so clients show which device is in use.

The test helper ServerClient only ever uses the PBX model from server.config, so no test covers a container running against an NSX PBX. On that path, a dlrDevActive command (category Disp, sender DSS, dialed number equal to MyContainerInfo.dialingNumber, Arg01 holding the device number) should set MyContainerInfo.activeDevice. I suspect the NSX branch of the request transmitter handles or filters this notification differently and leaves activeDevice unchanged. That still needs a look before I touch it.

I will add a pbxModel parameter to ServerClient that overrides config.PbxModel when it is given, rather than adding a second config file. I will fix the NSX handling so the device number in Arg01 is applied to our own container. The test drives ProsessCommand directly with Arg01 "2" and then waits until activeDevice equals 2. It also pins the starting state first, checking that the dialing number is "201".